The enum value that flags a slicer warning on a loaded G-code job is misspelled as isSli3rWarning, while the slicer it refers to is Slic3r. The name looks like a typo wherever it appears, and it makes the value harder to search for. It should be spelled after Slic3r, with no change to behaviour or to the warning shown to the user.

LoadGCodeStatus in BrisaRo.view.utils has three values: isSli3rWarning, isOutOfMemory and isOk. In ConversionExited, a successful exit (exitCode == 0) turns the SliceWarning flag into either the warning value or isOk and passes it to Main.main.LoadGCodeInThread. The main form then compares against the warning value to show the Slic3r warning message box. The spelling is only a typo. It is not tied to any behaviour, so renaming it is a pure identifier change.

Renaming the enum member breaks every reference at compile time, so I update the declaration and every use. That covers the invoke in this file, the similar Main.main.Invoke call in the other slicer handler, and the comparison in the main form. I also fix the doc comment on SliceWarning, because it names the value and a compiler would not catch it there. Member order is unchanged, so the underlying integer values stay the same. A quick text search for the old spelling should come back empty. There is no runtime behaviour to test beyond the build succeeding and the warning box still appearing after a slice that reports warnings.